When a player applies to a union that requires approval and its chief approves, the player's client does not register the new membership. The union panel and union chat stay as if he had no union. Approval should make him a member right away, the same as a direct join does.

Today JoinHandle.SysProcessData only handles the case where someone else joined. When IsMySelf is false it fires "UnionMemberJoin" with the joiner's UId, so UnionData and FriendMgr count him. When the AgreeJoin message is about the player himself, nothing happens. So an approved application leaves UnionData.UnionId at 0 until something else refreshes it. A direct join works because its answer goes through UnionApply, which probably fires "UnionJoin". I want the approval to follow that same path rather than building a second one.

The handler needs the union's id. HandleData therefore has to read "familyId" from the message JSON into a new FamilyId field. In the self case I fire "UnionJoin" with that id, but only when UnionId is still 0. That way a player who is already a member, or who joined through another path first, does not get a second join. The panel itself isn't open, so it should show the new union the next time it opens.

The test should apply to an approval-required union through the search box and approve it from the chief's side with agreeJoin. It should then check that UnionId becomes that union's id, that the union chat room id matches, and that the reopened panel shows the union's name.